A program whose page holds a window with no border, such as a fold window, cannot be published or exported: the conversion throws as soon as it reaches that window's border. Borderless windows should convert, publish and export like any other window, without errors.

In the widget-container conversion I copy wg.border.Style into StyleForExpress and then test wg.border.Style > 5 to decide whether this is an image border. Both lines dereference border unconditionally. A fold window has no border, so this throws and the whole publish fails. The fix here is to guard the assignment with a null check and make the image-border test null-conditional. A null Style comparison is false, so a borderless window skips the image-border branch, and File.Exists is never reached with a null border.

Simply giving every window a default border would also work, but it would change what the model carries and what gets written out. The guard keeps a borderless window borderless. The same unguarded border reads exist in the audio-list handling in the publish and export code, so those need null-conditionals too, with an empty list where the result feeds a foreach. WriteAudioList will then receive a null AudioListData, and it still needs a look to confirm it handles that. The tests should pin down two cases with a window whose border is null: publishing a program produces its five play files, and exporting it yields the program by name.